Some level names that the backends and the SignalR client write into their log entries do not map to any member of LogLevels. Those entries cannot be read into a known severity. TimeStamp and Duration should count as debug output, and Success should count as informational, so these entries are classified like all others.

LogLevels is an int-backed enum. Besides its core levels it carries many alias names that point at them, such as WARN, ERR, Panic or logFATAL, so level strings from different sources can be matched to one severity. That alias list has no entry for TimeStamp, Duration or Success. Probably the parsing of those names fails or falls back to a default, which loses the intended severity. The comments I am adding tie each alias to its source: the backends (042) and the SignalR client (011).

Adding aliases follows the pattern the enum already uses, and it needs no special cases in the parser. TimeStamp and Duration are timing details, so Debug fits them. Success reads as a normal outcome, so Info fits it. One effect is that converting these values back to a name may give an alias and not the canonical member, but the existing aliases already behave that way. A test should pin down that parsing "TimeStamp" and "Duration" gives Debug and that parsing "Success" gives Info. Whether the parser is case-insensitive still needs a look.